The tray UI's view models scatter magic strings everywhere. IPC command names such as "readSensors", "saveConfig", "getDiagnostics" and "startCalibration" are written out by hand. So are panel card keys like "temp.cpu" and "alerts". The same card key is typed separately in the panel, the customize dialog and the layout preferences. A typo in any one place makes a card silently vanish or a request fail at runtime, and nothing catches it at compile time. I want each of these identifiers defined once and referenced everywhere, with behaviour unchanged. While in there, I also want stale comments and leftover naming oddities cleaned up.

The panel view model uses raw strings in three roles. First, it builds _temperatureCards keyed "temp.cpu", "temp.gpu", "temp.liquid" and "temp.board" and indexes that dictionary with the same literals when updating from config.Sensors. Second, it appends "alerts" to the card order and checks the visible set for "alerts" to set ShowAlerts. Third, it polls sensors by calling _connection.RequestAsync("readSensors", null). Each literal has to match a twin elsewhere. The customize view model reads and writes "alerts" through _prefs.HiddenCards and PanelLayout.SetVisible. The service dispatches on the command names. Nothing ties these together, so the only guard is copying strings carefully.

The fix I'm going for is two small constant holders, PanelCards for card keys and IpcCommands for command names, referenced from every call site. I prefer const strings over an enum because the values are persisted in user prefs (HiddenCards) and sent over IPC as text. An enum would need a string mapping in both directions and would risk changing what gets stored. Keeping the exact same string values means saved layouts and the service protocol stay compatible. UsagePanel also moves its "use:cpu" style keys into named constants. So the pattern is consistent, and the panel's temperature keys should follow it.

The other consumers have to move at the same time. SettingsViewModel uses readSensors, getDiagnostics and saveConfig. CurvesViewModel uses getDefaultCurve. CalibrationViewModel uses startCalibration and cancelProcedure. CustomizeViewModel uses the alerts key. The service-side dispatcher probably deserves the same constants so both ends share one definition; that still needs a look. Alongside this I'll do the nearby tidy-ups. The CustomizeRequested summary wrongly says MainWindow handles it, when the TrayController owns the instance. SettingsViewModel's catch filter lists JsonException twice. DevicesViewModel has live2 and status1, which read better as selectedLive and editedStatus. CurvesViewModel's Clone reaches for .Item1 and passes an explicit null. It can use the named Config member of the deserialization result, assuming ConfigSerializer exposes it.

On edge cases, the main risk is a constant whose value drifts from the old literal. "temp.liquid" versus "temp.board" and the exact casing of "readSensors" must be preserved. Otherwise existing hidden-card prefs stop matching and the service rejects commands. The _temperatureCards lookups throw on a missing key, so a mismatch between the initializer and the Update calls would surface immediately. Using the same constant in both places removes that possibility.

A test should pin the constant values to their expected strings, so a rename can't quietly break persisted layouts or the wire protocol. Ideally the service's command table is also checked to contain every IpcCommands value. For the panel, the card order should end with the alerts key, and ShowAlerts should follow whether that key is in the visible set.